The editor UI tests for Transaction Codes and the report designer are brittle and say little when they fail. On a fresh practice, the Transaction Codes form opens with Save already enabled, yet the helper always clicks Add first. The tests also ignore any message boxes that appear while a code is saved. The "does not jump" test only counts value changes after the fact, so it cannot show what the form did while the second code was being typed. The report tests assume a fixed section control name and a visible combo box, and their failures carry no useful message. I want these tests to be reliable and to explain why they failed.

Today the helper that adds a transaction code always clicks cmdAdd and then types the quick code into lupQCODE. On a new practice the form already opens with cmdSave enabled, ready to take a code. So the helper should only press Add when Save is off. That matches what a user does on a fresh database and avoids an extra Add that may reset state in ways the test never meant to check.

Both Transaction Codes tests can also pass while the form shows an error or confirmation box, because nothing watches for one. I plan to use AnswerMessageBoxes, which probably dismisses boxes on a timer and records their text. Each test will then assert the list is empty after each save. The timer must be disposed in Finally alongside frm.Close so it does not outlive the test. It starts as Nothing and gets filled through the ByRef argument. If AnswerMessageBoxes throws before the Try, Finally never runs, so tmr is never Nothing at disposal.

The jump test currently checks that EditValueChanged fired exactly once in total. That total covers the whole add, including after Tab and save. It cannot show whether the form loaded TCJ1 into the lookup while TCJ2 was still being typed. That mid-typing moment is the real bug. So I'll give the helper an optional callback that runs after typing and before Tab. The test passes a lambda asserting one change so far, which is the Add button's reset to -1, and an empty txtDescription. If TCJ1 had been reloaded over the new entry, its description would show up there.

For the "applies to" combo test, cboReportAppliesTo probably sits on a tab page that isn't selected after Add. The mouse click then lands on nothing and the popup never opens. I'll select tabReportOptions in tabsFileMaker and pump messages before clicking. The asserts will carry messages such as the screen rectangle, visibility and MaskBox width, so a future failure explains itself rather than just reporting false.

The sections test looks the memo up by the name txtSectionText_0. That assumes the first section's control is suffixed with 0. If the name is built from the section key in flxSections instead, the suffix should come from the colSectionKey cell of row 0. The second memo is typed through xdotool with "[NAME]". Square brackets probably go through keyboard-layout mapping or editor behaviour that can corrupt them, and the test is about layout and scrolling, not bracket handling. So typing plain "Second" and asserting on that is enough. The first memo still gets "[UID]" set directly through Text, so field syntax is still exercised.

These tests should pin down that typing a new code leaves the lookup and description alone until Tab. They should also pin down that saving raises no message boxes, and that the report combo stays visible with a non-trivial MaskBox once a choice is made. The form-side changes, such as the Save state on open and the key-based section naming, live elsewhere and still need checking against what these tests assume.